The server lookup answer is rejected whenever the version fields are missing, although only the address (ip and port) is really required. Answers that carry just the ip and port should be accepted, with the version fields, force and state left unset. An answer missing the address must still be refused.

Today the parse of the lookup answer reads download_url and new_version straight from the data object. A missing key makes the read fail, so the whole parse returns false. The existing test even asserts that dropping new_version makes parsing fail. The force and state checks only test for a null value, and it still needs a look whether that holds up when the key itself is absent. I'll guard each optional field with ContainsKey so absent keys leave the fields at their defaults. I'll keep ip and port mandatory, so a missing or non-numeric address still makes the parse fail.

In this test file I rename the test so it says the address is the required part. I keep the assertions that refuse a bad or missing address. I replace the missing-version case with an answer that has only ip and port. It must parse, and the result tuple should be null download URL, null new version, force 0, ip 127.0.0.1, port 9000, state 0. That pins down both the acceptance and the defaults.